The gRPC service class carries a public connection-state property that nothing appears to use, alongside the connect/disconnect event that already reports the same state. Two of its debug log calls also use interpolated strings with nothing to interpolate. Tidy both so the class exposes one clear signal and logs plain text.

Right now the service tracks the caller through the `client` tuple. It exposes `IsClientConnected`, which just checks that tuple against null, and it also raises `ClientConnected` with true on entry to `Connect` and, per its summary, false when the client goes. Having both a polled flag and an event invites consumers to mix them, and I believe nothing reads the property. Since nothing else changes alongside this, dropping it only holds if that is true, so I still need to search the solution, and any plugin host that might reference this public member, before deleting it. I keep the event rather than the property because the event already carries both transitions.

The two `LogDebug` calls in `Connect` use `$"..."` with no placeholders. That is noise and probably trips an analyzer, so they become plain literals with identical text. A test should confirm that `Connect` still raises `ClientConnected` true on open and false when the stream is cancelled, and that the log messages are unchanged.